The WPF-hosting graphic element on our canvas misbehaves in several ways. Mouse interaction with the hosted content is unreliable: a press on the content is not remembered, so the matching mouse-up is mishandled, and the mouse-up forwarded to the canvas can report the wrong button. Snapshots of the content come out at the wrong scale on displays that are not 96 DPI, because the bitmap's DPI does not match the pixel size it was computed for. Disposing the element also leaves it hooked to the WPF render loop, which keeps the element alive. All of this should be fixed.

Today, when the mouse goes down over the hosted content, OnMouseDown forwards it to _wpfhost but never sets _mouseDownOnContent. So the flag that should pair a press with its release is never raised there. OnMouseUpOnGE then has its guard inverted: it clears the flag and returns when ShouldPropagateEvents() is true. That means it bails out in exactly the case where it should propagate, and carries on in the case where it should not. I plan to set the flag alongside TriggerMouseDown and negate the guard. The rest of the mouse-up path probably depends on the flag, so after these two changes a press and release on the content pair up correctly.

In the inner host's mouse-up override, Tools.Convert is currently passed the whole event args. Passing e.ChangedButton explicitly converts the button that actually changed, which is what a WinForms MouseEventArgs expects. I need to check that the Tools.Convert overload for MouseButton exists and maps the buttons the way I expect.

For the snapshot, width and height are pixel sizes computed earlier. The comment notes the 1x1 fallback uses 96. Creating the RenderTargetBitmap at Win32GDI.GetScreenDPI() makes WPF rescale the DrawingVisual content, which is laid out in 96-DPI device-independent units. On high-DPI screens that crops or stretches the image. Using 96 on both axes keeps the bitmap consistent with the computed pixel size and with the fallback. I'll update the comment to match.

In dispose, the element subscribes CompositionTarget.Rendering somewhere, so I unsubscribe the handler there. Without that, the static event keeps the element rooted and the handler keeps firing after _wpfhost is nulled, which could dereference null. Tests should cover a mouse down/up pair over the content, the button reported on mouse-up for a right click, the snapshot pixel size on a non-96 DPI setting, and that no Rendering callback runs after dispose.